When a query result's total is only a partial count and more hits remain on the server, the result reports that nothing more can be fetched. Conversely, when the total is exact, it can claim more is pending. Paging callers therefore stop early and miss documents. The "more available" flag should follow the server's own signal.

Today the count property builds a countplus from dwresult.Count.Value and a second flag. It only evaluates "fewer items held than the total and a next link exists" when dwresult.Count.HasMore is false. When HasMore is true it forces the flag to false. That is inverted. The server's HasMore means more hits remain, so that is exactly the case where the flag should be computed, and when none remain it should be false. The comment encodes the same inversion, so I rewrite it to match: the flag is computed under HasMore true and forced false otherwise. The example of 120 total, 50 held and a next link giving (120, true) now holds for a partial-count response.

I keep the existing conjunction with Items.Count and the local HasMore link check rather than trusting the server flag alone. A stale flag with every item loaded or no next link still yields false. The null-result branch stays as it is.

A test should pin down several cases:
- HasMore true, fewer items held, and a next link gives true.
- HasMore true with no next link gives false.
- HasMore false gives false.